The console start of the client has no way to choose which landscape connection to open or how much to trace. Users need to pick a connection by name or id, and set the trace level, on the command line. Without this, the console start cannot log on anywhere useful or be diagnosed.

Today the command-line options class exposes switches such as /language= through static properties that call Get with the switch name. There is also a parsed startup URL. The new console program needs three more values. The first two are the name or the id of the landscape connection to open, because a console user cannot pick one from a UI. The third is a trace level, so a run can be traced without first setting the level elsewhere. I'll add ConnectionName, ConnectionId and Trace as Get-backed properties, matching the existing ones, rather than parsing the raw command line in the program.

Trace stays a plain string here. Whether it is a client trace level constant such as NWBC_TRACE_LEVEL_TRACE or a level name such as Verbose is left to the caller, which falls back to the last selected level when the switch is absent or cannot be resolved. A missing switch probably yields null from Get, and the program treats the absence of both connection switches and a URL as an error. Tests should check that each switch is read by its lowercase name, and that an absent switch gives no value.